The BPC insertion loops in ItemClass store the split pieces of each BPC entry in a variable called `temp`. The same block appears in two methods, and in both the name says nothing about what the array holds: the first piece (BPC level) and the second (BPC name) used to build the ITEMBPC insert and the parent-item BPC strings. We are replacing throwaway names like `temp` and `obj1` with descriptive ones across the codebase so this string-heavy code is easier to read and review. Behaviour must stay exactly the same.

Both copies of the loop work the same way. They walk `lstBPC`, split each entry on a comma, and set `Session["ErrorPosition"]` before and after the insert. They build an `Insert Into ITEMBPC` statement from `mId`, the first piece unquoted and the second piece in quotes, and run it on `dmlCmd` inside `dmlTran`. Then they extend the accumulators. When `Flag == '0'`, only `ParentItemBPCName` grows, with the quoted name. Otherwise `BPC` grows with the quoted name, and `ParentItemBPCName` gets `BPC = '...'` for the first entry and `BPC<i> = '...'` for later ones. The split array is called `temp`, so every reader has to look back to learn that index 0 is the level and index 1 is the name. That lookup happens six times per copy.

I'm calling it `bpcParts`. It says the array holds the comma-separated parts of one BPC entry, and it reads clearly at each `[0]` and `[1]` use. The two copies are nearly identical, so the code invites pulling them into one shared helper. I'm not doing that here. This sweep is only about naming, and a rename that changes no structure can be reviewed by inspection. Merging two methods would also mean checking that their surrounding context really matches, and that belongs in its own change. For the same reason I'm leaving the string-built SQL, the trailing-comma accumulators and the `.ToString()` calls on values that are already strings exactly as they are.

The rename has to be complete and must not collide. Each copy uses the array twice in the insert, once in the `Flag == '0'` branch and three times in the else branch. If one use is missed, the build fails, because `temp` would no longer exist in that scope. That error is easy to see. A collision is the subtler risk: I still need to check that neither method already declares a `bpcParts` in an enclosing scope, since C# rejects a local that shadows another local there. The variable is declared inside the `for` body, so it is created fresh on each pass, just as before. Existing edge cases stay as they are. An entry without a comma still makes `[1]` out of range, and the text is still placed into the SQL and accumulator strings unchanged.

This is part of a wider pass that renames the same kind of placeholder elsewhere. In the INI readers, a `StringBuilder temp` becomes a name for the value buffer. In the hash check and in UserClass, `obj1` from `ExecuteScalar` gets a meaningful name. In the export code, `temp` cell values and a `str1` column name are renamed. None of those touch ItemClass, so nothing else in this file depends on the old name.

A test should confirm that the output is identical. For a given `lstBPC`, `mId` and `Flag`, both methods should produce the same sequence of ITEMBPC insert statements and the same final `ParentItemBPCName` and `BPC` strings as before. That should hold for `Flag == '0'` and for the other branch, including the `i == 0` versus `i > 0` prefix difference.